Exporting or importing a two-channel board's CSV config sometimes drops or misreads channel 2's column. This happens because the code decides whether the board has two channels from UI control state, which isn't reliable. Files loaded before any board read should also set the channel count from their contents. The goal is for CSV handling to follow the board's real channel type.

Today the CSV loader sets rbChannel2.Enabled from whether channel2 has keys. Later, when it builds each errValue row, it appends channel2's value only if rbChannel2.Enabled is true. Other paths already treat ChannelType == 2 as the source of truth, because the Enabled property reads false while the modal progress window is up. The row building is probably the same kind of mismatch. I'll switch that condition to ChannelType == 2 so it matches the save header, the channel row, the TimeUnit row and the firmware explain paths.

The catch is a file loaded before any board read. In that case ChannelType is still 0, so the file would collapse to one channel. To handle it, when ChannelType is 0 and channel2 has keys, I set ChannelType to 2 and let the file decide. I don't overwrite a value that came from the board. A test should load a two-channel CSV with no prior read and confirm both columns survive the round trip.